If the officer ends this callout with the end key while the suspects are in their 8-second wait, the logic keeps running after the call is over and may still roll for aggression or a fight. Once the call has ended, nothing should happen to suspects already dismissed.

Right now End() calls base.End() and then dismisses the perps. Meanwhile a GameFiber sits in GameFiber.Sleep(8000), and its own comment says the end key can still end the call during the wait. When the sleep returns, the fiber goes straight on: it rolls defCheck with new Random().Next(1, 3) and probably goes on to change the suspects' behaviour. Those suspects have already been dismissed, or the call has been torn down under them. Nothing in the fiber knows the callout has finished.

I'll add a private bool field that End() sets before base.End(), and have the fiber return right after the sleep if it's set. That's simpler than trying to abort the fiber from End(), and it keeps the cleanup order in End() the same. It only guards that one wake-up point. Any other sleeps in this fiber, or in other fibers, probably need the same check, so I'll look for them. To test, end the call during the 8-second window and check that no aggression or fight logic touches the dismissed peds.